The framework's uGUI helpers have no tests: the fade helper, the clipping mask and its setter, the two raycast filters, the visibility reporter and the fade-in components for alpha and position. They need coverage from the GUI test suite, in the same style as the earlier jobs.

Writing those tests exposes a bug. A fade helper switched to immediate mode still eases toward a newly set alpha a fraction at a time. Callers who choose immediate mode expect the value they set to show on its graphics at once. As it is, a panel set to half alpha shows some in-between value for several frames instead.

In CUGuiFadeHelper, the update first multiplies the target alphas of all channels into m_CurrentAlpha. It then always replaces that with Mathf.Lerp(oldAlpha, m_CurrentAlpha, Speed), and finally snaps anything at or above 0.95 to 1 and anything at or below 0.05 to 0. The lerp ignores m_ImmediateMode entirely. So a helper in immediate mode moves only a Speed fraction toward its target on each call, like a normal fading helper. That defeats the reason for having the mode.

The fix I want is small. I will apply the lerp only when m_ImmediateMode is false and leave the product and the snapping as they are. I considered setting Speed to 1 while in immediate mode. That would mean saving and restoring a value the caller owns, and it would blur the meaning of Speed. Gating the single line says what is meant. I will also update the comment above it so it no longer claims the easing always happens.

There is one edge case I will not touch. The snap still runs in immediate mode, so a target of 0.97 shows as 1 and one of 0.03 shows as 0, the same as for fading helpers. The new test mostly picks values well away from the snap bands, 0.5 and 0.3 after reversal, so it tests the immediate behaviour and not the rounding. Reversal has to hold in immediate mode too: with Usage0 REVERSED, setting 0.7 must give 0.3 on the graphic without any frame passing. The same is true of setting Alpha0 to 0.5 with Usage1 IGNORE. That probably means the property setters already trigger an update in immediate mode, and the test will confirm it.

The larger part of the work is the job 4 tests, which need UnityEngine.UI for Image and Button. I will add three small helpers. Ui builds a RectTransform object under a parent. Picture adds an Image. Fields sets private serialized fields by reflection, walking up the base types until it finds the field.

For the fading test I want several things pinned down. The fade starts at 0 and has not quite reached 1 after 27 more steps. It settles at 1 later. A graphic marked CUGuiIgnoredByFadeHelper keeps its own 0.3. A nested helper with a REVERSED channel at 0.2 derives 0.8 for its children. The button's CIgnoreRaycast lets raycasts through only when fully opaque. The static FadeHelpers list drops a helper once it is destroyed.

The clipping-mask test registers a camera, scales a canvas by 2 and checks several things. Shown and inactive children get their own "scis" materials with the expected scissor rect, while the shared material stays at zero. A child added later marks the mask as NeedsApply until the next step. A change of resolution to 2560x1080 reapplies the rect. The raycast test covers the plain filter's enabled flag and the rect filter's scaled bounds. It also covers OverrideRectTest and a Rect set by hand. The visibility test moves a sprite into an orthographic camera's view and then disables its renderer, expecting true and then false. The fade-in test checks the eased _Color and _ColorFactor alpha at the halfway point and a faded-out state after an immediate FadeTo(0, true). It also checks a left-anchored position pushed 640 units further out on the wider screen.